Several helpers in the `Methods` utility class put a result into a local variable that is used only once and then return that variable on the next line. This adds noise to otherwise trivial methods. Tidy them so each returns its expression directly, with behaviour unchanged.

Three helpers share the same pattern. The random-range helper computes `pMin + randNum` into `finalNum` and then returns it. The angle helper stores `Mathf.Atan2(dy, dx)` in a local called `ratio`, which is also misleading, since the value is an angle in radians and not a ratio. `loadAndGetLevelData` assigns the `Resources.Load<LevelData>` result to `mLevelData` purely to return it. None of these locals is read anywhere else, so returning the expression directly reads better and removes the misnamed `ratio`.

This is a pure refactor. The order of evaluation, the `UnityEngine.Random.Range(0, range)` call and its bounds, and the resource path string all stay exactly as they are. Signatures and callers don't change. I'm keeping the edit to these three spots and not restructuring anything else. A test only needs to confirm identical outputs. The random helper should still return values from `pMin` up to but excluding `pMax`. The angle helper should still match `Atan2` for a few sample vectors.